The random-number tests check only a few samplers, and two are not tested at all. The correlated-uniform sampler is never given fixed uniforms with a known answer. The negative-binomial sampler is never checked against its mean and variance. A wrong Cholesky orientation, or a negative binomial that counts trials instead of failures, would go unnoticed. I want tests that pin both: exact values for correlated uniforms built from given inputs, and sample moments for negative-binomial draws that fall within a few standard errors of the textbook values.

`GivenUniformIsInverted` now checks one case only: `sRAND_Normal(10,2,0.975)` equals 10 + 2·1.95996398454. `MultivariateNormalSample` takes 2000 bivariate normal draws and bounds their means and covariances. Neither test touches `sRAND_Uniform_Correlated` or `sRAND_NegativeBinomial`. The related fixes elsewhere in the library probably change these samplers too, and nothing here would catch it if they drifted.

For the correlated uniforms the check can be exact, because the uniforms are given. I put the correlation matrix [[1, 0.7], [0.7, 1]] at AA40:AB41 and the uniforms (0.3, 0.8) in AC40:AD40. I then read a 1×2 result from `sRAND_Uniform_Correlated(AA40:AB41,AC40:AD40)`. The expected values come from mapping z = (Φ⁻¹(0.3), Φ⁻¹(0.8)) through the transpose of the lower Cholesky factor. The first component should come back as exactly 0.3. The second should be Φ(0.7·z1 + √0.51·z2) = 0.592490982949. Both assertions matter. The first one fails if the implementation mixes the first coordinate, which is what an upper-versus-lower factor mix-up would do. I check both to 9 digits. This case belongs in `GivenUniformIsInverted`, since that test covers "given uniform in, deterministic value out", and its comment should state the formula.

The negative binomial has no fixed-uniform entry point, so I test it statistically. I add it to `MultivariateNormalSample`, whose comment already describes the "within about 4 standard errors" idea. I fill AF100:AF1099 with `=sRAND_NegativeBinomial(3,0.4)` and read `Value2` back as an Object(,). With failures before the third success, the mean is 3·0.6/0.4 = 4.5 and the variance is 4.5/0.4 = 11.25. The standard error of the mean over 1000 draws is about 0.106, so 4.08 to 4.92 is roughly ±4 SE. The sample variance has a much wider spread, because this distribution has heavy kurtosis, so I give it the looser range 8.3 to 14.2.

The mean check also settles the convention. A sampler that counts trials would average 7.5, far outside the bound. The cells hold volatile formulas, so I read them once and compute everything from that one array. The matrix and uniform cells must not overlap anything the other tests write to. AA40 through AF40 looks free, but that still needs a look.